The vector and allocator helpers in this module have meaningless short names such as inq, iqs, irb, isf, isp, isq, iry, irz, ith, iti, isa, isk, isv, itb, itr, its and izn. Anyone reading the geometry, light or pixel vector code has to jump into each one to learn that it raises the length error, allocates, fills, destroys, moves or copies. Please give them names that say what they do and which element type they serve, and update every caller across the module. Behaviour, messages and exceptions must stay exactly as they are.

Today these helpers work but are opaque. iqs throws an InvalidOperationException with "vector<T> too long", and irb only forwards to it. isf checks uint.MaxValue / 4u < _Count, throws OutOfMemoryException on overflow, and otherwise returns @new(_Count * 4u). isp and isq reuse isf and cast its result to Light** and std._Aux_cont*. iry, irz, ith and iti wrap the fill-count routines. isa, isk and izn wrap the range destroyers. isv and itb wrap the move routines, and itr and its wrap the forward copy. inq returns the container an iterator belongs to through its _Aux_cont, or null when the first word is zero. Nothing here is broken. The cost is that every call site in the reserve and insert paths reads as noise.

I'll name each helper by element type plus action: GeometryVectorLengthError and LightVectorLengthError, GeometryAllocate, LightAllocate and AuxContAllocate, Geometry and Light UninitializedFillCount and UncheckedFillCount, Geometry, Light and Pixel DestroyRange, Geometry and Light UninitializedMove and UninitializedCopy, and IteratorGetContainer for inq. The light and aux-cont allocators still delegate to GeometryAllocate. That reads a little oddly, but it is what the code does, and I would rather the name expose the sharing than hide it behind a neutral name or a new shared helper. Restructuring is out of scope for a pure rename. The same goes for LightVectorLengthError forwarding to GeometryVectorLengthError.

The one real hazard is collisions. GeometryDestroyRange, LightDestroyRange and PixelDestroyRange already exist as four-argument routines taking an extra pointer-category argument. The renamed three-argument wrappers call exactly those. C# resolves overloads by parameter count, so a three-argument call lands on the wrapper and the inner four-argument call lands on the category version. I still want to check that no call elsewhere becomes ambiguous through implicit conversions on the category type. GeometryFillCount and LightFillCount are likewise called with both six and four arguments, and I'll leave them as they are. Before settling on each new name, I also need to search the module for any existing method of the same name and arity.

Every caller has to change in the same pass, or the build breaks. That includes the reserve and insert paths that call iqs and irb when GeometryVectorMaxSize or LightVectorMaxSize is below the requested capacity, GeometryVectorFill and LightVectorFill, GeometryVectorDestroyRange, and GeometryAllocatorAllocate, which calls isf. While I'm at it, the neighbouring destructors get the same treatment: ioh, ioj, iyx, ipe and izd become GeometryObjectDestroy, SphereDestroyBody, PlaneDestroyBody, GeometrySceneGroupDestroy and PPMImageDestroy, and djo in BadWeakPtrDestroy becomes ExceptionDestroy. SphereDestroy calls two of these, so it moves along with them. Any remaining references to the old names, including uses as delegates or in other partial files, probably still need a search to confirm none are missed.

Bodies stay untouched. The overflow guard, the exception types, the "vector<T> too long" text, the byte arithmetic and the casts remain identical. The existing summary comments already describe the new names well, so they can stay as written.

For verification, the module has to compile with no references to the old identifiers. Targeted checks should confirm that behaviour is unchanged. Growing a geometry or light vector past its max size should still throw InvalidOperationException with the same message. Allocating a count above uint.MaxValue / 4 should still throw OutOfMemoryException. Filling, copying and moving ranges should produce the same end pointers as before. A scene teardown that runs GeometrySceneGroupDestroy over spheres, planes and lights should still complete cleanly.